When the aim joystick is held with the weapon selected, the weapon should keep firing round after round. Today, if an earlier skill use (such as a rocket still in flight) ends while the weapon is already going, auto-fire seems to stop. A regression test should pin this down.

The scenario to cover is a sustained weapon hold on the aim joystick that overlaps with the end of another skill's use. I start a match, fire the "rocket" skill through SkillSystem.UseSkill, and wait until attack.isCastingAttack is false. The rocket is probably still flying at that point, so its use ends later, while the weapon is already firing. Then I select attack.weaponSkill, start a swipe on the GameController's aimJoystick and set its axis to up. The suspicion is that the end of the earlier use clears state the held weapon relies on, and it stops after one shot. Any fix belongs in the firing code, which still needs a look. This change only adds the test.

The test plays the scene for 1.5 seconds with a condition that never holds. It then asserts that ammoLeft has dropped by at least three rounds from the starting clip. I assert on ammo spent rather than on events, because ammo is what a player sees. The failure message includes both the remaining ammo and the clip size, so a stalled hold is easy to read.